When a phrase in the project HTML has both a coloured span (carrying a style attribute) and a plain span with no attributes, exporting the project to XHTML or to DTBook 2005-3 fails or produces wrong output. The span conversion assumes every inner span has at least one attribute. The wanted outcome is that both conversions succeed on such a phrase and keep its full text, so "Red and plain text." comes through intact. Plain spans are common in real authored content, so an export should not fail on them. The tests should cover both export paths.

In the authoring XHTML code, the loop over select3 classifies each inner span by its attributes. A style-only span becomes FONT, a class-only span becomes EM, and a span with two attributes becomes U. Each choice pushes values onto queues (spanType, underlineStyle, spanStyle) that the later U, FONT and EM loops consume from the front, in the same order. The comment already says the code expects every span to carry an attribute. A bare span has a null FirstAttribute, so reading FirstAttribute.Name throws and the export fails.

The simplest fix that keeps the queues in step is to treat an attribute-less span as EM with a null class pushed onto spanType. The EM loop then writes it back as a plain span, and the number of placeholders still matches the queue entries. I prefer this to dropping or unwrapping the span, because that would mean reworking the ordering contract that all three loops depend on. The select7 loop also indexes spanStyle[0] directly, so I add a guard that skips it when spanStyle is empty. That way a phrase with no style entries left cannot index past the end. I still need to check that the EM writer handles a null class by emitting a span with no class attribute rather than an empty one.

The DTBook path changes with this too. The XML writer now clears isExistLevel in OpenProject, instead of leaving it set for the life of the object. It also records bodymatter, lastAddLevel and last when it finds the bodymatter element, and AddPElement only appends when append_element is non-null. The colspan and rowspan setting moves out of the enclosing branch that holds the isFirstTd check, so it no longer depends on that branch's condition. These make the DTBook export hold up when it reuses state or finds no level elements.

For tests, I let ProjectHtml take the s2 phrase text as a parameter, with the old text as the default so existing tests stay the same. I add one test per converter using a phrase with a red-styled span, some plain text, a bare span and more text. Each test asserts that the conversion returns true and that the element with id s2 keeps "Red and plain text." as its text. In DTBook that element is a sent, and in XHTML it is a span. I check the text rather than the markup, since the exact colour rendering is not the point.